Sprite tiles are looked up through several separate GameContext tile-set accessors: ParticleInformation, GameTiles, TileManager and SpriteSheet. Each class reads tile indices, textures and source rectangles from its own one. All drawing should instead resolve tiles through a single shared tile source, so that textures and tile lookups stay consistent everywhere.

Right now the Particle constructor gets its "particle_Small" tile index from GameContext.ParticleInformation, and it takes the texture and source rectangle from the same set. TileSprite does the same through GameTiles, FlameBullet through TileManager, and Walker and LivesIndicator through SpriteSheet. The consolidation routes all of these through GameContext.SurfaceMaterial. Particle's part is simple: the three accesses switch over. The pivot, tint, scale and restitution setup stays as it is.

The hard part is making sure every named tile exists in the unified set: "particle_Small", "propeller-spin", "MainCharIdle", the Bomb-model frames and the rest. Tile indices also now point into SurfaceMaterial's Tiles array. Any stored indices or leftover references to the old accessors in unshown files still need a look. Walker and LivesIndicator need a using BombThoseWheelers, probably because SurfaceMaterial's namespace requires it. A test should check that each looked-up name resolves, and that the texture and source rectangle come from the shared set.